The DXF export writes ARCALIGNEDTEXT flag fields as floating-point values. These are groups 70 to 79 (direction, alignment, side, bold, oblique, underline, the SHX flag and the rest) and group 280. The mesh edge count in group 90 is written the same way. DXF defines all these codes as integers, so strict readers can reject the record or misread it, and the output also differs from files made by other tools. These fields should be written as plain integers, keeping the values the exporter assigns today, so that exported drawings open cleanly elsewhere.

In the ARCALIGNEDTEXT writer, every flag is passed to AddRecord with an explicit (double) cast. That covers group 70 (1 when the text is not clockwise, else 0), group 71, and group 72. Group 72 gets 2, 3, 4 or 1 for Left, Right, Center and FitToArc, and 4 for anything else. Group 73 gets 1 or 2 for Above or Below, with 1 as the fallback. Groups 74 to 76 hold bold, oblique-present and underline. Groups 77 and 78 are always 0 and 34, group 79 is the SHX flag, and group 280 is always 1. The mesh writer in the other file does the same for its zero edge count in group 90. Because of the cast, the double overload of AddRecord is chosen, so these values probably come out in real-number form and not as integer text. For 70–79, 90 and 280 the DXF spec says integer, and that mismatch is the defect.

The fix I want is to drop the casts and pass integer literals, so overload resolution picks the integer form of AddRecord. Group 90 for the pen colour already goes through fixColor, which suggests an integer path is there. I still need to check that an AddRecord overload taking an int exists and formats the value as a bare integer. Without one, an int literal would quietly go to the double overload again. I don't want to convert to string at each call site or special-case group codes inside the double overload. Both would spread the formatting rules around, while the overload already carries the type intent.

The values themselves must not change. The orientation and side fallbacks, the oblique test (ObliqueAngle!=0), the underline comparison against TextLineFlags.UnderLine, and the constants 0, 34 and 1 all stay as they are. Only the representation changes. The extrusion vector (groups 220, 230) and the handle in group 330 are real and string data, and they keep their current calls. Other writers probably have the same (double) cast on integer group codes, so I should search the exporter for AddRecord calls with codes in the integer ranges and fix them the same way, as I am doing for the mesh edge count.

A test should export an arc-aligned text with known settings, such as counter-clockwise, FitToArc, Below, bold and underlined. It should then check that each of groups 70–79 and 280 is followed by integer text with no decimal point or exponent, and that each holds the expected value. A second case should export a mesh and check that group 90 after the face list reads exactly 0. It is also worth loading the result in an independent DXF reader to confirm it parses.